The helpers that manage the reader's handle slot, such as allocating, setting, reading and freeing the GCHandle that keeps a RemoteReader alive for a native ReaderWrapper, take and return pointers to a type with an unclear two-letter name. Nothing in that name says the memory is an 8-byte slot holding a GCHandle to a RemoteReader. Anyone reading or changing these helpers has to work out from the bodies what the pointer means. I want the slot type to carry a descriptive name, matching how the logger, field-factory-worker and error-message slots are named, with behaviour unchanged.

Today every reader handle helper is typed against `dj*`. `InitHandleSlot` casts the `ReaderWrapper*` to `dj*` and passes it to `AllocHandle`, which allocates a normal handle with a null target. `SetReaderInHandle` reads the first word as a `long`, turns it into a `GCHandle` and stores the reader in it. `GetReaderFromHandle` does the same read and casts the target to `RemoteReader`. `FreeHandle` frees the handle and clears the slot. The destructor path calls `FreeHandle` before the conditional delete on `flags & 1u`, and `FreeWrapperHandle` calls it on its own. The only thing `dj` tells a reader is that it is some pointer. The comments carry the real meaning: an 8-byte slot holding a `GCHandle` whose target is a `RemoteReader`.

The fix I want is a rename of the pointee type to `RemoteReaderHandleSlot`. I'm keeping it as a distinct named struct rather than collapsing the helpers onto `long*` or `void*`, even though the bodies only ever go through `*(long*)self`. A separate type per slot stops a logger slot or an error-message slot from being handed to the reader helpers by mistake. The sibling code is making the same move, with `cex` becoming `CoreLoggerHandleSlot`, `chh` becoming `FieldFactoryWorkerHandleSlot` and `cvx` becoming `ErrorMessageHandleSlot`. Using the same `...HandleSlot` suffix keeps the pattern readable across the module.

The rename must not change layout or semantics. The casts from `ReaderWrapper*` stay plain reinterpretations of the wrapper's leading bytes, and the `*(long*)` reads and writes stay as they are. The open path is the odd one. It dereferences the wrapper's first word and passes that value as the slot pointer to `GetReaderFromHandle` before calling `OpenFile`. I'll carry that expression over exactly and only change the cast's type name. Reinterpreting it is outside this task.

Beyond these signatures and casts, the type's own definition needs the new name, and that is probably in another file I still need to check. Any other callers that cast to `dj*`, or use the returned pointers from `SetReaderInHandle` and `AllocHandle`, must be updated too. The compiler will point out whatever I miss, since the old name will no longer resolve. I should also confirm that nothing reflects on the type by name.

For tests, a rename like this mostly needs the build to succeed. Behaviour is still worth pinning with a round trip: initialise the slot, store a `RemoteReader`, read it back and check it is the same instance, then free it and confirm the slot word is zero. Freeing a second time should still throw, as the comment in `FreeHandle` describes. A test on the destructor path should check that the handle is released whether or not the delete flag bit is set.